Many test methods in the Game.Tests suite carry numeric prefixes such as J1_, J2_, J4_, J5_, J6_, J13_, J20_ and J21_ ahead of otherwise descriptive names. These prefixes say nothing about behaviour to anyone who lacks the grouping scheme they refer to. They clutter test runner output and make the names harder to read and search. I want every affected test to keep its descriptive part and drop the prefix, so the suite reads consistently. The tests' bodies, assertions and [Fact] attributes should stay exactly as they are. Only the method names should change.

Right now the start-menu, world-selection, level-selection and loading tests in this file all begin with a short journey code. Examples are J1_FirstSceneOpensStartMenuAndKeepsManagers, J2_StartMenuButtons, J4_ArrowsSlideOneCardAndHideAtEnds and J6_LoadingPanelAndLoadingScreen. The part after the underscore already describes what each test checks. The prefix only points to an outside numbering, and a reader of the test list cannot interpret it. The same pattern shows up in the settings, debug-menu and level-list tests elsewhere in the suite (J13_, J20_, J21_), so I am treating this as one cleanup across those files and not a local tweak.

These are xUnit [Fact] methods. They are found by attribute, not by name, so renaming them does not change discovery or execution. Nothing in these methods calls another test by name. Still, I need to check the project for string references to the old names, such as run filters, trait mappings or CI scripts that select tests by something like "J4_". Those would quietly stop matching after the rename.

I could have turned the codes into something more structured, for example an xUnit Trait like Journey=J4 or a nested class per journey. That would keep the grouping and still clean up the names. Nothing in the code depends on the grouping, though, and adding traits means inventing a convention the suite doesn't use yet. Plain renaming is the smallest change that meets the goal. If grouping turns out to matter later, traits can be added then.

The main risk is collisions. With the prefix gone, two tests that differed only by prefix would clash. Reading the remaining names in this file, each one is still distinct: StartMenuButtons, ContinueFollowsRecordedAndImportedLastLevel, BackendUnreachableStartMenuStillWorks, DifficultyResetsLastGameAndOpensWorlds, and the J4 and J5 tests all have unique stems. In the other file the three J21_ tests also remain distinct from each other and from the J13_ and J20_ ones. Method names only have to be unique within a class anyway.

The bodies stay as they are. Each test still begins with Scenes.Start() and then continues with its own setup through Scenes.Boot, Scenes.Open, OpenWorlds, OpenLevels, PlayerPrefs or the backend. Keeping them byte-for-byte unchanged matters because this is meant to be a rename with no behavioural content. Mixing in fixes would make it harder to review.

Verification is simply running the whole suite and confirming that the test count is the same as before and everything passes. Anything missing from the count would point to a collision or a filter that relied on the old prefixes. No new test is needed, since no behaviour changes.